On the item limit group page, ticking items to include in a group works for the first item, but ticking a second item afterwards does not reliably end up saved for that group. Each tick saves the group, so users expect every ticked item to be stored. Several items in a row should all be recorded against the group.

Each post to UpdateItemLimitGrpLimit with a key and "true" adds the item to the group and then saves the group straight away. The mapper test for a copied object used to expect ItemNo to be 0 while the object is new. I suspect every new row shares that placeholder key, so a second new row in the same group collides with or is confused with the first, or the state after the first save no longer tells it apart. The copy test's expectation is changing so that an unsaved object carries a negative temporary key until its insert. That keeps new rows distinct without a database round trip before save, and a negative value cannot clash with real identity values. I still need to check how the group's child collection matches rows by key after a save.

The site test should follow the real flow. It inserts two inventory items, PPGLOVE1 and PPGLOVE2, checks that the _Items grid for the group lists PPGLOVE2, and posts the update for each in turn, expecting "success":true both times. It then counts ItemLimitGrpExt rows for the group with ItemNumber LIKE 'PPGLOVE%' and expects exactly 2. Asserting only on the responses could hide a silent overwrite, so the row count is what matters.